The HSL adjustments do not match the editor's HSL dialog. The dialog gives hue as -360..360 degrees and saturation and lightness as -255..255, but the routines treat those values as percentages. The "absolute" variant also colourises every pixel to one hue instead of shifting it. Both adjustments should act on the dialog's values as the user expects, and zero should leave the image unchanged.

Right now ApplayHSL scales saturation by (100 + psat)/100 and passes plum straight to ShiftLightness as a percent. A dialog value of 255 is therefore way out of range and gets clamped. ApplayHSLabs sets every pixel's hue to phue and its saturation to psat, so it colourises. That is not a relative change on the 0..255 scale. I want to keep the relative behaviour of ApplayHSL and rescale its inputs: saturation by (255 + psat)/255, and lightness as plum*100/255 percent of the way to white or black. ShiftLightness then has to take a float percent rather than an int. ApplayHSLabs should turn the hue like ApplayHSL does, add psat*100/255 to saturation and plum*100/255 to lightness, and clamp both to 0..100. It also needs an early return when all three values are zero, so the pixels stay exactly as they are. Any code that calls these routines with percent values, and the colour-replace routine built on them, probably needs a look.

In the test, the no-op check should cover ApplayHSLabs with zeros too. Full desaturation and full whitening now use -255 and 255. A new check should turn pure green by 120 degrees with lightness -64, which should give a blue near (0,0,128). The old colourise check no longer fits and goes.